When the light-leak analysis runs more than once, the per-well percent-difference results keep growing, because each run's values are added after the previous run's. Each analysis should report exactly one percent-difference value per well from the current data only. Otherwise later runs show stale or misaligned values.

The analysis routine already resets its other accumulators at the start (ChSD, ChDiff and ChCV are cleared and Average is set back to 0), but PrctDiffData is left alone. Later, inside the Row/Col loop, it appends (Data[Index] - Average) / Average * 100 for each well. The existing comment even admits that repeated calls add more entries. So on a second run the list holds the old wells followed by the new ones. Anything that reads it by Index, or by its count, then picks up values from the earlier run.

The simplest fix is to clear PrctDiffData alongside the other collections at the top of the call. That keeps the append-in-loop logic unchanged and matches how the sibling lists are handled. I also need to update the comment so it describes the new behaviour. A test should run the analysis twice on different data, probably on a 24-well plate, and check that PrctDiffData's count equals the number of wells after each run. It should also check that the values reflect only the second dataset.